The upgrade/downgrade alert dialog filters obligations by severity names (Error and Critical) that no longer match the severity vocabulary the rest of the metadata system uses (Info, Allow, Warn, Prevent). The dialog needs to follow that vocabulary. A blocking (Prevent) obligation should show an OK-only dialog and cancel the edit. A Warn obligation should let the user decide. The dialog text should be built from Warn and Prevent messages only.

Today this controller builds the dialog message from obligations whose severity is Error or Critical, wrapping each message in a paragraph tag. If any obligation is Critical, it prompts with only an OK command and sets wasCancelled. Otherwise, if any is Error, it offers a choice where only No cancels. Other code now talks in terms of Prevent, Warn, Info and Allow: isPreventedByPolicy checks Prevent, HasWarnings checks Warn, and DismissWarnings keeps only Warn. So this file probably no longer matches the enum the rest of the code uses.

I can't rename mechanically here. In the other files, old Error becomes Prevent. In this dialog, though, Critical is the level that cannot be overridden and Error is the one the user can accept. So by meaning, Critical maps to Prevent and Error maps to Warn. A blanket Error-to-Prevent replace would turn the overridable branch into a second blocking branch, and warnings would never reach the user. I also update the comments so they describe Warn and Prevent.

Existing behaviour that stays the same: a message can be empty when the matching alerts have blank text. Closing the prompt without choosing still lets the edit go on. Prevent still takes precedence when both levels are present. Info and Allow obligations contribute no text and raise no dialog.

Tests should cover four cases:
- Prevent only gives an OK-only prompt and a cancelled edit.
- Warn only gives the choice prompt, and only No cancels.
- A mix of both takes the Prevent path, with both messages in the text.
- Info only shows no dialog.

Other callers still using old names need a look as well.